Two cases from the hub link read wrong today. A hub reporting a pre-release software version with a hyphen, such as "1.0.0-test42298", is not recognised as a hub response. An error frame built from just an error code, such as "E07", does not come out on the client side as that code. Both should parse cleanly so that real hub replies and server errors reach callers intact.

In the hub regex, the softwareversion group only allows `[\w\.]*`. So "1.0.0-test42298" stops at the hyphen, the rest of the pattern fails and the line is not read as an IHub. I could make it `[^ ]+` like hardwareversion, but I'd rather add just `\-` and keep the group tight. The name group already excludes only space and CR, so a non-breaking space in the name should pass. I'll add a Theory case with "My\u00A0hub" and the hyphenated version to pin both.

The error-code constructor in Common sets MessageType, ErrorCode and Length = 8, but leaves HubSerialNumber and Message empty. ToBytes then probably emits a frame that GdnMessageHandling.CreateMessages can't turn back into the code. I'll set a zero serial "000000000000" and put the UTF-8 bytes of the error code in Message, because that payload is probably where the client looks. I still need to check that Length 8 matches what ToBytes writes. The test feeds `new Gdn("E07").ToBytes()` into CreateMessages and expects InternetHandshakeAnswerException with message "E07".